The member names of the remote-printer mode enum do not say what each mode does. "PEDIDO" means a lookup keyed by product and origin, "Automatica" means a lookup by product alone, and "Tamplate" is the do-nothing default. The rounding mode called "concluido" really means rounding. Anyone reading the product-loading code can't tell the modes apart. I want names that describe the behaviour: MULTIPLA, SIMPLES, NENHUMA and Round. What the code does must stay exactly as it is.

When the product loader fills each product, it picks the remote printer from tipoImpRemota. For PEDIDO it calls getImpRemota(P.CodProd, this.idOrigem, 0), and only when SqlBusca.PdvOff is false. For Automatica it calls getImpRemota(P.CodProd) in both modes. Any other value leaves P.ImpRemota untouched. The idOrigem doc comment also ties origin to PEDIDO. The logic is sound; only the names mislead. So I'm renaming to MULTIPLA, SIMPLES and NENHUMA, and updating this branch and its comments to match. I'm not keeping the old names as aliases, because two names for one value would bring back the same confusion.

Every reference has to move together. That includes the parsing routine whose catch falls back to the default mode, which becomes NENHUMA. It also includes Prod's static tipoTratamento and the comments on _IPI, _ICMS and _IpiDevolucao, which move from concluido to Round. I still need to check that the enum's underlying numeric values don't change, since stored settings probably hold them. A test should pin down four things. MULTIPLA with PdvOff set leaves ImpRemota unchanged. MULTIPLA online passes idOrigem through. SIMPLES looks up by product regardless of PdvOff. A parse failure returns NENHUMA.